Turning on the watercolor debug test freezes the game whenever the screen has no pixel dark enough to place a line on. The camera's own blue background is one such screen. The frame never ends. The test should still place lines on dark pixels and hang each one on the nearest sprite when it can. When it can't, it should give up for that frame, place fewer lines or none, and reset its flag like a normal run. The test suite should cover both cases.

Right now DebugTestWatercolor reads the rendered screen into a Texture2D. It then loops with `i < m_LineCount` and bumps `i` only when a random pixel from `Dice.Range` turns out dark and gets a line. Nothing else stops the loop, so a screen without a dark pixel spins forever and `m_Test = false` is never reached. I'll keep counting successes, but also count attempts and cap them at `camera.pixelWidth * camera.pixelHeight`, one try per screen pixel. That bound follows from the screen itself and needs no new tunable. On a screen with few dark pixels it lets many tries through before giving up, and the batch may simply come out short. The flag reset then always runs. While in there, I'll destroy the RenderTexture and the Texture2D after use, since each batch probably allocates them fresh and they would otherwise pile up.

The test boots "Ship" and sets the camera background to black. It adds the component with a "Line" prefab, `m_LineCount` of 3 and `m_Test` set, then runs one frame. It asserts exactly three "Line(Clone)" objects, each parented under a SpriteRenderer. It then restores the blue background and sets the flag again. The second frame runs on a background thread joined with a 60-second timeout, so a regression fails the test instead of hanging the runner. Last, it asserts that the flag is false and the line count is still 3.